In an online match, a broadside fired at the other player's ship does nothing useful. Our shells have no effect on the copy of that ship in our game, and its owner never hears about the hit. Going the other way, the copies of the other player's shells in our game could hit ships and damage them locally, so two games could each decide the same hit. What we want is for our shells to damage the other player's ship on our side and report each hit to its owner with the same damage. Only the shooter's owner should decide what its shells hit.

Right now a projectile applies damage through TakeDamage on every Health it hits, and IsFriendly only knows two rules: the shooter is spared, and ships on the same side (from SideOf) are spared. Networked ships do not fit that scheme. The remote player's ship probably has no side that makes it hostile to our shells, so nothing reaches it. And a hit, wherever it lands, stays local. Nothing tells the hit ship's owner that it took damage.

I'll put the ownership rule in IsFriendly. If both the shooter and the target carry a NetworkGameObject, the target counts as hostile only when the shooter is owned here, which means returning !IsOwner(). Our shells then hit the remote ship. The local copies of its shells hit no networked ship at all, because its owner's game decides those hits and sends them. I could have filtered in the damage loop instead, but that would split the rule across two places. In Projectile, right after TakeDamage, any hit target that has a NetworkGameObject fires EventManager.NetworkPlayerReceivedDamage with the projectile type and the same damage. The local copy and the owner's copy then agree. One thing still needs a look: whether hits from the remote player's shells on non-networked props should keep applying locally. With this rule they still do.

The test scene's ship hulls need colliders, or the shells have nothing to hit. I'll give each hull prefab a BoxCollider sized 10 by 30 by 30.

The test should target the remote ship, fire, and run for a second. It should then collect the new OBJECTRPC messages and check that each one is addressed to "100001" with "NetworkPlayerTakeDamage", two arguments, and the Cannonball type. The summed damage must be positive, the remote health must equal 550 minus that sum, and our own health must not change. After that, the remote player fires a broadside at our ship through PLAYER_FIRE. That must leave our health unchanged and send no further RPCs. The existing check that a received hit RPC still damages our ship stays in place.